The printing service's port range, 41951 to 41960, is written out as literal numbers all over the host code: starting the service, the forced-port check, the live-instance probe, the restart decision when settings change, the service check, and the setup, cleanup and repair actions. The Mac host and the settings dialog's port clamp repeat the same numbers. Changing the range, or checking which range is in use, means finding every copy by hand, and a missed one leaves parts of the app disagreeing. The range should be defined once and used everywhere.

Right now this host class hard-codes 41951 and 41960 each time it talks to `_serviceHost`. `StartHost` gets either the forced `PortNumber`, if it falls inside 41951–41960, or the whole range. `ValidateService`, `SetupHost`, `CleanupHost` and `RepairHost` all get the same pair. `HasLiveServiceInstances` builds status URLs from `Enumerable.Range(41951, 10)`. The settings-change logic treats 41951 as the port the service lands on when forced-port mode is turned off. Nothing here is broken today, but the same two numbers live in many places and in more than one file, so they can drift apart.

I want two named values on `Settings`: `StartPort` for the low end and `EndPort` for the high end. Each literal gets replaced by the matching one. I put them on `Settings` rather than keeping private constants in each host class because the Mac host and the port stepper in the settings dialog need the same bounds, and `Settings` is already referenced in every one of those places. I'm defining them as static members, not as user-editable entries in `Settings.Default`. The range is a fixed fact of the service, not a preference, and making it editable would let saved settings move the range out from under the URL registrations.

Behaviour should stay exactly the same. The forced-port check keeps its inclusive `>=`/`<=` bounds. The fallback still scans the whole range. The restart condition still compares against the low end. The dialog still clamps the stepper value with `Math.Max(Math.Min(..., EndPort), StartPort)`. One thing needs a look: `HasLiveServiceInstances` still passes a count of 10 to `Enumerable.Range`, which only matches the range while it stays ten ports wide.

Other files need the same treatment. The Mac host's `Setup`, `Cleanup`, `Start`, settings-change restart check and service check all use the literals, and the settings dialog's `btnOkClick` clamp does too. A test should check that `StartPort` and `EndPort` still equal 41951 and 41960. It should check that a forced port at either end is used directly, and that one just outside either end falls back to the full range. It should also check that setup, cleanup, repair and validate receive the same bounds as start.